The resolver's second pass still logs through the doubled `Log.Log.Write` path and imports the logger as a namespace. The logger is now meant to be reached as the type `Belvelio.Log`, and the newer tree walkers for Apex, C++ and Objective-C already call plain `Log.Write`. This file should log the same way, so it builds against the current logger and reads like the rest of the code base. Its log output must not change.

Right now the file imports `Belvelio.Log` as a namespace and calls `Log.Log.Write` in four places. These are the "Enter PostResolve1" line at the start, the per-symbol catch that logs module, method name and exception, the outer catch for failures outside the per-symbol body, and the exit line in the `finally`. The logger is now addressed as the type `Belvelio.Log`, which is probably a static class sitting directly in the `Belvelio` namespace. The new `ApexAST`, `CPPAST` and `ObjectiveCAST` cores call `Log.Write` directly. So the namespace import no longer matches what this file needs, and the doubled prefix no longer matches how the logger is addressed.

My plan is to turn the import into `using static Belvelio.Log` and shorten each call to `Log.Write`. I could import the namespace differently or write the fully qualified name at every call, but matching the call form the other walkers use keeps the style uniform. The message text at every site stays exactly as it is, including the module and method-name prefix built from `MethodInfo.GetCurrentMethod()`. That matters because per-symbol failures are traced by those log lines. Other files that still use `Log.Log.Write` or the namespace import will need the same edit, and I still need to search the project for them. There is little here to test beyond the project building. A quick check that the enter and exit lines still appear in the log around PostResolve1 confirms the calls resolve to the same writer.